The settings screen is out of step with the services it calls. The licence activation service and the magic-code activation service now report their outcome differently. The export-to-folder step also uses a folder-creation call that the storage API no longer offers under that name. The screen needs to work with these current interfaces again. When activation fails, it should show the generic "activation impossible" message. Export should stop quietly if no subfolder comes back. The screen also needs a simple information alert that the caller can await until the user closes it.

Today `OnActivate…` awaits `License.ActivateAsync(key)`, reads `result.Success`, and on failure shows `result.Message`, falling back to `Loc.T("Reglages.ActivationImpossible")`. `OnActivateMagicCode` does the same with `License.ActivateWithConfirmationCodeAsync`. The licence service now exposes `ActivateAsync` returning a plain boolean and `ActivateMagicCodeAsync` returning a nullable value. There is no result object left to read a message from. I branch on the boolean, and on whether the magic-code call returns null. On failure I always show the localized generic message. That loses any service-specific text, but nothing carries it now. The rest of the flow stays as it is: the key box is cleared only on success, the overlay is hidden and the code box emptied on success, and the surrounding catch still handles exceptions. I also fix the XML doc reference to point at `ActivateMagicCodeAsync`.

For the data export, `picks[0].CreateSubdirectoryAsync(...)` becomes `CreateFolderAsync(...)`. Its result is probably nullable, since the storage provider can fail to create the folder. I use a null-conditional before `TryGetLocalPath()`, so a missing folder falls into the existing early `return` just like a folder with no local path. The timestamped name is unchanged. I could have thrown or shown an error there, but the early return already exists for the no-local-path case, and joining it keeps one exit.

Other parts of the app need a blocking information popup, likely for pack installation reporting. Rather than each caller wiring callbacks, I add a small helper. It calls the existing `ShowAlert` with an "OK" button, passes a callback for both the confirm and the cancel path, and completes a `TaskCompletionSource` either way. `TrySetResult` matters here: whichever button fires, or if both somehow fire, the second completion is ignored instead of throwing. The task only resolves on close, so callers can sequence follow-up work after the user dismisses the alert.

Tests should cover three things. A failed licence activation leaves the key in the box and shows the generic message. A null result from the magic-code activation keeps the overlay visible and shows the same message. An export whose folder creation yields null returns without writing anything. For the alert helper, the returned task should complete after either confirm or cancel, and completing it twice should not fault.